The winder dancer dialog in the i900 parameter dialogs does not build. Its designer code loads every picture box image through `global::ParameterDialogs.Devicei900.Resource`. That namespace no longer matches the project, where code now lives under `Lanrovel.ParameterDialogs.Devicei900`. The affected images are the length-counter banner, the reference icons, the winder and unwinder diagrams, and the warning and info icons. They need to resolve against the project's current shared resource class so the form compiles again and shows the same images as before. Other winder dialogs also need to point at that shared resource class.

This form's designer file sits in the namespace `Lanrovel.ParameterDialogs.Devicei900.TechnologyApplication.WinderDance…`. Inside it, every `pictureBox*.Image` assignment still reads from `global::ParameterDialogs.Devicei900.Resource`. That is a namespace without the `Lanrovel.` root. The references cover `Length_counter_875x150`, `reference_1_16x16`, the three `Winder_n_375x350` and three `Unwinder_n_375x350` images, `message_warning_40x40` and `message_info_40x40`. Because each one is fully qualified with `global::`, the compiler can't fall back to the enclosing namespace. Once the generated resource class lives under `Lanrovel.ParameterDialogs.Devicei900`, every one of these lines fails to resolve.

The sibling winder tension and dancer dialogs are being moved to that same class. Until now they pulled images from per-folder resource classes such as `…TechnologyApplication.WinderTension.Resource` and `…WinderDancer.Resource`. Those dialogs now point at `global::Lanrovel.ParameterDialogs.Devicei900.Resource` for the same image names, for example `Length_counter_875x150`, `reference_1_16x16` and the winder/unwinder diagrams. So the correct target for this file is that shared class as well. I'm not pointing at a per-folder class, and I'm not re-adding the resources locally.

I'm keeping the `global::` qualification and changing only the namespace path. Dropping `global::` and relying on the enclosing namespace might happen to resolve. But the designer regenerates these lines with `global::` anyway, and an explicit path avoids ambiguity with any nested `Resource` class under `TechnologyApplication`. Every property name stays as it is, so each picture box keeps its exact image. The `resources.ApplyResources`, `Name` and `TabStop` lines around each assignment stay untouched.

Edge cases are few, but a couple of things still need a look. I have to confirm the shared `Resource.resx` really exposes every name this form uses: `Unwinder_1/2/3_375x350`, `Winder_1/2/3_375x350`, `message_warning_40x40` and `message_info_40x40`. If any are missing, I'd only be swapping one build error for another. I should also check that the generated class is public or internal in a way this form can reach, and that its namespace is exactly `Lanrovel.ParameterDialogs.Devicei900`. Localized `.resx` files for this form only feed `ApplyResources`, so they shouldn't need edits.

Some related dialogs also have their `LanrovelLayout` assignments changed from enum members to integers like 3 and 4. This form may carry similar settings outside these image lines, so I'll check that it compiles as a whole. I'll also search the project for any other leftover `global::ParameterDialogs.` references that still lack the `Lanrovel.` root, since other files may share this problem.

There's little logic to unit-test here. The meaningful check is that the project builds. A small test that opens this dialog would add value: it can assert that each picture box has a non-null `Image`, since a wrong resource name would only show up at build or load time. Comparing the image dimensions to the sizes encoded in the names, such as 875x150 for the length counter and 16x16 for the reference icons, would confirm the right bitmaps are wired up.